In the generic array reader of the RpcClient namespace, the locals are named `num` and `array2`. These names say nothing about what they hold: the element count and the raw byte buffer. The code should say what it means so readers can follow the size arithmetic. Behaviour must stay exactly the same.

The method reads a length prefix through `readLength(count)`, where `count` is the per-element byte size passed in. It allocates a `T[]` of that length and pulls `count * num` bytes through `readBytes`. It then converts each element with `conv` at offset `i * count`. The comment above it already talks about "count × num", so it relies on the meaningless name to explain the overflow guarantee. I want `num` to become `length` and `array2` to become `bytes`, and the comment to be updated to match. The loaders elsewhere are being renamed from `num` to `count` in the same spirit. Here, though, `count` already means element size, so `length` is the name that avoids a clash.

This is purely a rename. The early return of an empty array, the multiplication, the loop bounds and the offsets stay as they are. The note about converting straight from the shared buffer still applies. Nothing else needs to change. Existing tests covering array reads of several element sizes, including the empty case, should pass unchanged and are enough to confirm that.